After a scan is read, its spectrum always keeps every peak. Callers building extracted-ion chromatograms only need the peaks inside their m/z ranges, and callers that skip spectrum retrieval need none. Reading a scan should be able to leave only the peaks that are wanted.

Today `ReadSpectrum` fills `_peaksList` from the stream, and the reader offers no way to trim it afterwards. The scan reader is getting a `ReadScan` overload that takes `skipActualRetrievalOfSpectra` and `mzRangesForXIC`. It still reads the descriptor and spectrum whole, then has to narrow the peaks. So I am giving the spectrum reader an internal method that takes a `Predicate<SpectrumPeak>` and removes every peak that fails it. I prefer this to threading range logic through the parser: the parsing path stays untouched and one hook serves both "keep nothing" and "keep only peaks within the ranges". It is internal because only the scan reader calls it, through a cast of `_spectrum` to `VdpSpectrumReader`. That cast assumes the spectrum is always this reader type, which I should confirm.

I am also declaring nullable `minimumMz`, `maximumMz` and `minimumIntensity` fields as limits for the Peaks enumerator. Their use in that enumerator probably still needs wiring and a look. I also need to check whether `_peaksList` can be null when the stream ends before the end token. Tests should pin down that both range bounds are inclusive, that peaks falling in any one range survive, that skipping leaves an empty spectrum, and that the descriptor is unaffected.